The tree-node classes expose each node's name through a property called screenName. That name is wrong for most of them. Program nodes and area/font nodes also carry it, and for them it holds a program or area name, not a screen name. The lowercase spelling also breaks the naming style of the other properties. Constructor parameters are all named gt, which says nothing. The naming should read clearly across the node hierarchy without changing behaviour.

AbstractTreeNode declares a virtual screenName with a protected setter. The screen, program and area/font nodes each override it to return their object's name. On ScreenProgramNode it returns Obj.name, a program name, so "screen" is misleading, and the lowercase first letter clashes with DisplayName and the rest. I am renaming it to NodeName in the base class and in every override, including each constructor's assignment. I prefer this to adding a second property that forwards to the old one. That would leave two names for one thing, and the property is only set from inside the node classes, since the setter is protected.

Any view bindings or other callers that read screenName by string or directly, such as XAML or tree-view templates, probably need updating as well. I have to search the rest of the project for them, because a binding would fail silently rather than at compile time.

While I am here, I am renaming the gt parameters to program, screen and area. In ScreenProgramNode's default constructor, the local ctl becomes program. I am also dropping the pointless local aliases in ScreenNode's add and remove methods, and the temporary in the deep-copy method.

None of this should change behaviour. The parameterless constructor still creates "节目1" with a fresh identifier and empty Items. The wrapping constructor still keeps the passed object as is, and still throws on null. A test should check that NodeName equals the wrapped object's name for each node type after construction.